The PowerPoint automation code for the touch keyboard sets Office tri-state properties with bare literals: -1 for "true" on line visibility, shadow visibility and similar settings. A reader has to know Office's convention to see that -1 means true, and the same literal is repeated across many partial files, which makes it easy to type 1 by mistake. The values should read as named Office booleans, and the behaviour should not change at all.

In the line styling helpers (dash style, arrowheads) and the shadow helpers (toggle, colour, the property switch on "transparency" and others), each lambda passed to ForEachSelectedShape writes -1 into line.Visible or shadow.Visible. The shadow toggle writes enabled ? -1 : 0. These are COM calls through dynamic. msoTrue is -1, and a plain 1 would not be taken as true by every property, so the literal is right but it is opaque. The same pattern turns up in the line, fill, font-bold and text-range code across the other partial files of AdaptiveTouchKeyboardService, so this file has to follow the shared naming: an MsoTrue constant on the class that every partial can reach. Defining a local constant in each file would scatter duplicates. Pulling in the Office interop enums is not an option either, because everything here is late-bound.

In the ternary I keep 0 for the false branch to match the sibling line toggle, which also still writes 0. The constant has to be an int, so that the ternary with 0 stays int and the dynamic assignment sends the same value to COM. A const double or an enum would marshal differently. Behaviour must be byte-for-byte the same. A test, probably against a mock dynamic shape, should check that Visible receives exactly -1 when enabling, and 0 when the shadow is switched off.